On Mono, an edited grid cell is committed before our validation handlers get a chance to refuse it. This happens when the user presses the mouse on the grid and when focus leaves the grid, for example by clicking the group tree. Today the grid only catches the case where the current cell moves. A refused value must stay in its cell in every one of these cases. The offline tests should also leave a cell the way a user does, by a real click or by moving focus to another control, so that these paths are actually exercised.

Right now DataGridViewEx checks a dirty cell in edit mode only inside SetCurrentCellAddressCore, and only when the target address differs from the current one. It builds the validating args through reflection, raises OnCellValidating, and returns False if the handler cancels. Mono also commits on a mouse press and when the grid loses focus, so both of those paths skip the check. The test helper EditValue hides this, because it ends by assigning grid.CurrentCell to the AbbrName cell, and that only goes through the address path.

I'll move the check into a private ValidateDirtyCell that returns whether the edit is allowed. SetCurrentCellAddressCore keeps its address-change guard around it. OnMouseDown calls the base only when validation passes, so a press never lets Mono commit a refused edit. OnLeave validates and then always calls the base, since focus leaving can't be cancelled from there. Clearing m_Dirty inside the helper keeps validation from running twice when a mouse press is followed by a cell move.

On the test side, EditValue should focus the grid first and then leave either by a real click on AbbrName or by focusing another control. The mouse-simulation code already appears in two tests, so I'll pull it into a shared ClickCell in GridData and use it in both. The alarm-type test in OfflineJobTests should leave through Tree, so it covers the leave path and checks that PC("A1tP") becomes 5 and the limits range changes. The mask checkbox test keeps its assertions and now calls ClickCell.